The mosaic mesh is not colored correctly. Only one quad per row gets random colors when the mesh is built, and those colors land just after the row's last quad instead of on it. The rest keep the default color, and the final row probably writes past the end of the array. Every triangle should get its own random flat color, and the periodic recolor should match the mesh's real vertex count.

In the build loop of SingleTriangleMosaic, the six colour writes into c sit after the inner loop has finished, not inside it. Once that loop ends, count has already moved past the row's last quad. So each row colours only the six slots that follow it. Those slots belong to the next row's first quad, or, on the last row, probably fall past the end of c. The fix is to move the writes inside the inner loop, just before count+=6. Then each quad colours its own two triangles: three vertices share one random Color32 and the next three share another. SingleTriangleMosaicBounce has the same misplaced block around v += 6, so I'm fixing both together.

The periodic update in Update allocates a fresh array of a hardcoded 12 * 10 * 6 and loops j < 11. I'd rather not trust a literal that has to agree with the mesh's vertex count. Instead I'll start from _meshFilter.mesh.colors32, so the array always has the mesh's length, and any entries the loop doesn't touch keep their current colours instead of resetting. A test should check that colors32 has the same length as the vertex array. It should also check that each group of three vertices shares one opaque colour, and that building and recolouring throw no index errors.